In the feedback view model, the public property `SendButtonEnabled` is backed by a private field whose name still says "send mail button." The feedback is sent in some way other than mail now, so the mismatched name is misleading. The field's name should match the property it backs, with no change in behaviour.

`SendButtonEnabled` reads and writes `_sendMailButtonEnabled` through `SetProperty`, which probably raises the change notification the view binds to. The property name is already correct. Only the backing field carries the outdated "mail" wording, which suggests an email-based send flow that the UI no longer presents. I will rename the field to `_sendButtonEnabled` so it lines up with the property. I will not touch the public name, because bindings in XAML and any callers depend on it, and renaming it would mean updating all of them for no gain.

Because the field is private, its only references should be the declaration and the property's getter and setter, which are the places I update. I still need to check the rest of the class for any direct assignment to the old field, since that would no longer compile. No test is needed beyond confirming the build succeeds and the send button still enables and disables as before.